The lobby now opens on the server's announcement window (lobby_banner) after login. Test helpers that enter the lobby still only wait for the NewLobby level to load and then continue, so tests that follow run with the announcement covering the lobby. The helpers should wait for the announcement to appear, close it the way a player would, and only then hand control to the test.

EnterLobby restarts the client and waits up to 40 seconds for Application.loadedLevelName to become "NewLobby", then waits 30 frames. The relogin helper does the same after loading NewLoad, and it also waits until SessionInfo.Level matches the account's adjusted level. Neither helper knows about the NEW_ANNOUNCE panel that now opens after login, so the tests probably click through it or find it sitting on top of the lobby. I'll have both helpers share one routine. It takes the extra login condition as a predicate, which is just true for EnterLobby. It waits for the level, the predicate and UIPanelManager.CheckUIExist(UIEnum.UI.NEW_ANNOUNCE) together, presses Escape the way a player would, and then waits the same 30 frames as before.

Waiting for the panel itself matters. If I pressed Escape as soon as the level loaded, it could arrive before the announcement opens and the announcement would stay. If the panel never appears, the helper now fails on its "the lobby" timeout instead of going on. A separate announcement test should check the panel's contents and that its button follows its link. Legion and friend-room tests that use Relogin depend on this helper leaving a clear lobby.